The card framework misbehaves when several readers are active or when an observer stops. Listeners handling ReaderAdded run while the framework holds its own lock. A listener that calls back into the framework, or waits on another thread that does, can therefore deadlock. The per-reader record of which selectors picked a card is read and changed from several observer threads with no guard, so selections can be lost or corrupted. When an observer thread ends, the final StatusChange/Remove can be worked out from a stale status, so a card removal can be missed. Event delivery should be deadlock-free, thread-consistent and accurate on shutdown.

ReaderObserverStarted takes lock(this), clears the reader from disabledReaders, and calls OnCardEvent for ReaderAdded while still inside that lock. The doc comment even says listener callbacks run while the lock is held. Any listener that touches framework state guarded by the same lock from another thread, or blocks on such a thread, can deadlock. The lock only needs to cover the disabledReaders update. So I narrow it to that and raise ReaderAdded after the lock is released, then fix the comment to match. There is a small window where another thread could see the reader enabled before ReaderAdded is delivered. I think that is acceptable, since ordering between separate observer threads was never strictly guaranteed.

In the event dispatch, listenersSelectedCards is a shared dictionary. On insert it gets a new list per reader plus the selector. On later events it is read to skip listeners that did not select the card. On Remove its entry is deleted. Every observer thread runs this path, so concurrent ContainsKey/Add/Remove on a Dictionary can corrupt it or throw. I guard each access with lock(listenersSelectedCards). I use that collection as the monitor, the same way cardRequests is already locked nearby, rather than lock(this), so the locks stay fine-grained. The listener callback itself stays outside these locks. The `continue` inside the lock is fine because leaving the lock block releases the monitor.

In the observer's finally block, the code calls ReaderObserverStoped, builds a fresh empty newstat and compares it with oldstat. If they differ, it raises StatusChange and, when oldstat had a card, Remove. But oldstat is probably only updated in the polling loop after a change has been handled. If the loop ends by exception or stop just after polling newstat, oldstat does not reflect the last status read. Then the shutdown comparison may skip the Remove or report the wrong transition. Copying newstat into oldstat with Assign before replacing newstat makes the comparison use the last polled status. I need to check that Assign copies all the fields Equals compares, and that newstat is never null when the finally block runs, including when the first poll fails.

Another approach would be to raise all events on a dispatcher thread. That is a larger change than these three fixes need.

Tests should pin down three things. A ReaderAdded listener that blocks on another thread calling a locked framework method must not deadlock. Many readers inserting and removing at once must leave the selector-filtered delivery consistent, with no exceptions. Stopping an observer right after it polls a card-present status must still produce Remove and CheckRemove for that reader.